The clan event log misbehaves in two ways. Every time the client subscribes to a clan, the server sends the log again, and each entry is appended a second time, so the past-events screen fills with duplicates. When a player leaves a clan and later views or joins another, the old clan's entries are still in the log and appear alongside the new clan's. The log should hold each entry once and only the current clan's entries. Then the past-events screen and the "older events" request both work from accurate data.

Right now `AddEventLog` appends every incoming `ClanEventLogEntryPD` to `clanEvents` and raises `OnClanNewEventLogEntry` with no check. Because the log is resent on each subscription, entries the client already holds are added again. The clear routine marks members and chat messages as removed through `RemoveMember` and `RemoveMsg`, then raises `OnClanClearedEvent`. Log entries have no removed flag, though, so they are never touched and carry over into the next clan. The past-events controller redraws from `clanEvents` on both events, and its older-events request uses the minimum `eventId` held. Stale entries from another clan would therefore skew that request as well.

I could clear the list before each subscription instead of deduplicating. But entries also arrive one at a time and in older-event pages, and any of these can overlap with what is already held. Skipping an entry whose `eventId` is already present covers every path. The early return also keeps the new-entry event from firing for a duplicate, so listeners do not redraw for nothing. `Exists` is a linear scan, which should be fine at log sizes. On clear, I empty `clanEvents` before raising `OnClanClearedEvent`, so the past-events view redraws with an empty list.

Three references in this class also have to follow renamed enums. The chat entry kind is now `ChatMsgType.MSG` rather than `GENERAL`, and the forge product type is `ClanItemForgeType.HAT` rather than `ClanForgeProduct.HAT`. Other uses of the old names probably need a look too. Tests should check the following. Adding the same `eventId` twice keeps one entry and raises the event once. Clearing leaves `clanEvents` empty before the cleared event fires. `UpdateMsg` updates only `MSG` entries and never a request entry that shares an id. `EquipHat` unequips the current hat and equips the requested one.